Simulation events can't be compared by value. Running the same before/after schedule pair twice produces event arrays that should be identical, but comparing them fails. Records holding arrays compare those arrays by reference. The SyntheticEvent union wrapper doesn't compare by content at all. Two equal event streams from repeated runs should compare equal, so tests can assert that simulation is deterministic, including for schedules whose structure changes between snapshots.

Today StructureInvertedEvent is a plain positional record whose `batches` field is a StructureChangeBatch array. The compiler-generated equality compares that array by reference, so two runs that build equal batches still differ. StructureChangeBatch has the same problem with its two tuple arrays, which is why it changes alongside this. SyntheticEvent is a hand-written class hierarchy that mimics an F# union, with a Tag and nested case classes. It has no Equals override, so every instance differs from every other. The determinism test's `after` schedule now adds an activity and a relationship, and this probably produces structure events, so the array issue becomes visible.

For the records I override Equals(StructureInvertedEvent) to compare snapshotId, structureId, and the batches by SequenceEqual over a span. That relies on each batch comparing by value. For the hash I combine the ids with the array length rather than hashing elements, which is cheap and still consistent with equality. For SyntheticEvent I don't want to write an override in every case class. Each case exposes an `Item`, so the base reads it through reflection and compares it with F#'s GenericEqualityComparer, gated on equal Tags. This mirrors F# union semantics, and the generic comparer also handles nested F# values. The reflection cost is acceptable because this is used in tests and comparisons, not on hot paths. The test should pin down that two identical simulations give arrays that are element-wise equal, structural events included.